The header comment of the company services settings code no longer matches how company lifecycle actions work. It describes a reason prompt, a separate lifecycle panel and a refresh callback that are no longer the path. It should describe the current flow so maintainers are not misled.

The header comment says company actions rely on host services such as the company catalog, the license verifier and the lifecycle service. It also says each lifecycle action first asks for a reason and then hands off to CompanyLifecyclePanel.RunAsync, with Refresh as the callback. With the accompanying work, archive, remove and replace now run through handlers on SettingsWindow.5. Those handlers ask for the reason themselves. The old description would send a reader looking for a prompt and a panel call in this file that no longer happen here. It also names a verifier and a lifecycle service where the catalog and the license service are what is used now. SettingsWindow.5 is an unclear name, but it is the real target, so I cite it as is.

I keep the rest of the comment unchanged. That covers the nested tab control with no tab strip, the link buttons, the back buttons, and the rule that InstallDeliveryServiceLink adds nothing before AddCompanyService has run. I will skim the code once more to confirm those points still hold. A comment needs no test of its own. A behavioural test around this work should probably check that each lifecycle action asks for the reason exactly once, now that the prompt lives only in the handler.